In InputPatches, the cached reflection handle for the player's doodad controller field is named `_doodad`. That name reads like the controller object itself rather than the FieldInfo used to look it up. Rename it so the reflection code says what it holds. Behaviour must not change.

Today SetControlsPre tries the lookup once. It sets `_doodadTried` and stores the result of `typeof(Player).GetField("m_doodadController", ...)` in a static FieldInfo named `_doodad`. It then calls `_doodad.GetValue(__instance)` and returns early when a controller is present. Otherwise it zeroes `movedir`. The trouble is `_doodad.GetValue(...)`, which reads as if the doodad were being asked for a value. I'll rename the field to `_doodadField` so it is clearly the reflection handle, and leave `_doodadTried` as it is.

This is a rename only. The null check on the field, the one-time lookup flag and the binding flags stay exactly the same. So if the field is missing, movement is still zeroed while rowing. The field is private static, so its uses are probably all inside InputPatches, but I'll search the class to make sure no reference is missed. No new test is needed; the existing behaviour and a clean build cover it.